The bindable column view swaps its two message texts. When the unbound value matches NullMsg, the cell shows the "unbound" text, and when it matches UnboundMsg it shows the "null" text. The view also relies on text and paint helpers the project does not offer, such as an IsNullOrEmpty on nxUnicode and a measuring paint routine, so it needs to build against what is there. Changing BofMsg, EofMsg, NullMsg or UnboundMsg should repaint the cell right away. The text inset should match nxColumnView so columns line up.

Today GetDisplayText returns a non-empty displayText first. Otherwise it tests unboundValue against nullMsg and unboundMsg with nxUnicode.IsOfType and returns a resource string. The two lookups are crossed: the nullMsg match asks nxModule for "nxCol_UnboundMsg", and the unboundMsg match asks for "nxCol_NullMsg". nxModule maps these to "(unbound)" and "(null)", so the user sees the opposite label. The fix is to swap the two keys so each marker returns its own text. The order of the checks stays as it is, so if both markers are ever equal, the null text wins.

The empty check calls nxUnicode.IsNullOrEmpty, but nxUnicode only has IsOfType. A plain string.IsNullOrEmpty does the same job and is what the spark line column now uses in place of nxString. I won't add a wrapper to nxUnicode just to keep the old call.

OnPaintContent insets ClientRectangle by VisualParams.ContentXMargin and paints through vlMeasurePaint and vlIsClippedBy, which take the ellipsis flag, alignment and right-to-left. I'll use a fixed 2-pixel inset on each side, so a 100-pixel cell gives the text 96 pixels. I'll also draw with Graphics.DrawString, a SolidBrush of foreColor in a using block, and Column.Format. This is simpler than reinstating a margin property and a measuring routine for one view, and it keeps the look consistent with nxColumnView. The cost is that ellipsis, TextAlign and ContentRightToLeft no longer drive the paint directly. Whatever Column.Format carries for trimming, alignment and direction decides them now. I still need to check that Column.Format is a StringFormat and carries sensible trimming. A null column value still paints as empty text, not as one of the message strings.

The four message setters call Invalidate, which only queues a repaint. I'll switch them to Refresh so the new text appears at once when set from code or the designer. I need to confirm that Refresh resolves on this view's base class and does what I expect there. BofMsg reads and writes unboundValue rather than a field of its own, and I'm leaving that alone here.

Tests should pin down these cases. A non-empty displayText is returned unchanged. An unboundValue equal to NullMsg gives "(null)", and one equal to UnboundMsg gives "(unbound)". Any other value falls through to the base text. Setting each message property causes a repaint. A 100-pixel-wide cell paints its text within 96 pixels starting 2 pixels in, and a null value paints nothing.